After buying in the coin shop, the bought good's cell is refreshed in place to show its new count, but each refresh stacks another item icon under its ItemPoint, so the cell ends up with several icons on top of each other. A cell should only ever hold one icon, whether it is freshly built or updated after a purchase. The shop/PvP job tests should check this after a buy, and their other expectations should match how the game now behaves.

In ShopPanel the routine that fills a good's cell sets the "Nothing" overlay from goodInfo.count, binds the click only when count is above zero, and always calls UIManager.CreateNormalItem and attaches the result to itemPoint. The same routine runs both when the cell is first built for the scroll list and when an existing cell is updated after a buy result from the world. Because the icon creation is unconditional, every update in place adds one more NormalItem under ItemPoint, and the old ones are never removed.

Clearing ItemPoint's children before each update would also work, but it destroys and rebuilds an icon that has not changed. Other cell fields are simply overwritten on each call, and the routine already has a bAttachScroll flag that tells a fresh build from an update. So I will create the icon only when bAttachScroll is true and leave the existing one alone otherwise. RecycleGoodItem probably takes the icon back when a cell is recycled, so a rebuilt cell starts empty. I still need to check that, and to check that no update ever has to show a different item in the same cell, since that would leave a stale icon.

In the shop test, after the world's buy result leaves 3 of the first good, I will assert that the first child of content has exactly one NormalItem under ItemPoint. This pins down the in-place update. The auction put-on test's expected request string also needs its item argument changed from "b12" to "b20" to match what now goes out. The cause of that probably lies in a related change elsewhere and still needs a look.